The main window's preview does not keep up with the project. After a ribbon command runs, such as creating a project, adding a page or adding a header slide, the preview still shows the earlier state, so users cannot see what their edit did. The preview should show the open project, as it is, after every command.

The main window builds a RibbonHost with a status callback and an ArtPreview filling the form. Nothing links a finished command to the preview, so the preview never re-renders when the site changes. RibbonHost has a CommandRun event (the change subscribes to it), so the simplest fix is to hook it in the constructor and re-render from there. That beats asking every command to refresh the preview itself, which would be easy to forget in commands such as EditHtml. The refresh is a public RefreshPreview next to RefreshRibbon. It reads the project and the editor's ActiveItem from the AppControllers singleton and calls PreviewControl.ShowProject.

One edge case is a command that runs after the form is disposed, so I return early when IsDisposed is true. I still need to check that ShowProject copes with a null project or a null active item, for example before any project exists. Tests should check that, after Document.Create and Content.AddPage, the preview HTML holds the page header and no link to a second page. After a slide with a Textblock is added and a second page is added, it should hold the active Page-2 menu link and the header object.